The selection form can fail with a NullReferenceException when column widths are recorded or read. This happens because the width array stays unallocated until something sizes it. The form should be able to track widths for its ListView columns from the moment it exists, so filling and printing the list do not crash.

Right now ArrMaxColWidths is declared without bounds, so it is Nothing until some ReDim sizes it. Its own doc comment warns that reading an element or its Length before that throws NullReferenceException. It also warns that a plain ReDim throws away earlier contents. Any path that touches the widths before the ReDim runs, or that re-sizes without Preserve, either crashes or loses data. The sibling arrays ArrColNameB4Chg and ArrPrtLine in the same partial class are getting fixed bounds of 98 and 50 for the same reason, so I'm matching that.

I'll declare the array with an upper bound of 99. Element n holds the width of column n - 1, which means index 0 is unused. That gives room for 99 columns and needs no ReDim. I'm choosing this over adding a ReDim Preserve at every entry point because a fixed size makes the array ready as soon as the form exists. I still need to look for any remaining ReDim of ArrMaxColWidths, since a plain ReDim would now shrink or wipe it. I also need to check that nothing indexes past 99.

A test should:
- fill a list with several columns and check that no exception occurs;
- check that the recorded widths stay in place across refills;
- cover the upper end near 99 columns.